The ZPL sent to the printer often names the wrong barcode symbology for the format chosen on a label. A UPC-A label is printed as Code 128, Codabar as UPC-E, Interleaved 2 of 5 as Code 93, Aztec as Data Matrix, UPC-E as EAN-13, and GS1 DataBar as UPC-A. Labels then scan wrongly or not at all. Every supported format should emit its own ZPL barcode command with parameters that command accepts. ITF-14 and RSS-14 should also be handled, and a test should guard every format.

In the barcode switch of GenerateZplCommand, several cases look copied from their neighbours and never corrected. UPCA writes ^BCN with a trailing width value. CODABAR writes ^B9N, and INTERLEAVED_2_OF_5 writes ^BAN. AZTEC writes ^BXN with width and height. UPCE writes ^BEN, GS1_DATABAR writes ^BUN, and DATA_MATRIX appears to reuse the ^BUN line as well. Several of these also pass Sticker_Settings.Barcode_Width as a positional field the command doesn't use for width, even though the module width is already set separately.

I want each case to use its own ZPL command: ^BUN for UPC-A, ^B9N for UPC-E, ^BKN for Codabar, ^B2N for Interleaved 2 of 5, ^BON for Aztec, ^B8N and ^BEN for EAN-8 and EAN-13, and ^BRN for DataBar. The stray width arguments go, and the check-digit flags are set explicitly. ITF_14 folds into the ^B2N case, and RSS_14 joins GS1_DATABAR on ^BRN, since each pair shares a symbology. EAN_13 gets its own ^BEN case; I still need to check whether it was handled anywhere before. The truncated DATA_MATRIX case should become ^BXN. Code 128, Code 93 and RSS Expanded should also be checked to confirm they already emit what the test expects.

The test should give each format's exact expected line: height 80, text line Y, and module width 2 from SampleLayout. It should split the output on both line-ending styles and read the line right after ^BY2, because that is where the symbology command sits. Both sides of the assertion carry the format name, so a failure says which format broke instead of just showing two mismatched strings.